The NLTransaction code disposes of its helper objects through explicit IDisposable casts that add nothing and make the cleanup blocks hard to read. The same cleanup should stay in place, written as direct null-conditional Dispose calls. The VPayment code gets the same cleanup.

Several finally blocks in NLTransaction dispose of objects such as diverseCode, financialYear, contraCode, nominalTransactionBase, nominalLedgerTransaction and at by writing ((IDisposable)x)?.Dispose(). The casts look like leftovers. They probably suggest the types do not implement IDisposable themselves, although the VPayment code already calls Dispose directly on similar objects in other places. If each type has an accessible Dispose, the cast only adds noise. My plan is to call x?.Dispose() directly and keep the null-conditional operator, because some of these locals may be null when an exception happens before they are assigned.

One edge case needs a look before I commit to this. If a type implements IDisposable explicitly, dropping the cast will not compile. A type could also declare its own Dispose that hides the interface method, which changes which method runs. I should check each declared type. The VPayment files need the same treatment, including the redundant "as IDisposable != null" checks. A build plus the existing transaction tests should show that disposal still runs in both the normal path and the exception path.